When the menu download fails, the app never tries again. Later requests for the menu list keep waiting for data that will not arrive, so the menu cannot load until the app restarts. A request for the menu should keep downloading until one download succeeds, and only then return the list.

Today GetListCardapioAsync calls GetCardapio only when InfoGetCardapio.Status is still the initial 0. It does not await that call, and then polls every 200 ms until ListaProdutosStatic is non-null. When a download fails, the status becomes -1. After that, no caller starts a new download. The poll never sees a list and waits forever. The comment beside the success path even states this: no download starts after a status of -1. There are two causes. The guard tests for "never tried" rather than "not yet succeeded", and the download is fire-and-forget, so the caller cannot tell when an attempt has finished.

I change the guard to loop while the status is not 1, and I await GetCardapio inside the loop. Each attempt then finishes and records its outcome before the status is checked again. A failed -1 leads to another try, and a success of 1 ends the loop. Once a download has succeeded, later calls skip the loop and go straight to the existing poll. I also update the comment near the success path and the summary at the top of the file so they match the new behaviour. A test should make the first download fail and the next one succeed, then check that GetListCardapioAsync returns the products and that the status ends at 1.